The transitive "self and owned elements down" view on a container always returns owned elements of every assignment kind. Callers who want only one kind of containment assignment have to fetch everything and filter on the client, which is wasteful for large hierarchies. Please let this view be restricted to a single assignment kind. Existing calls must keep returning every kind, exactly as they do today.

Today GetSelfAndOwnedElementTransitiveDownImpl<T> builds an ARG_View with VoclTrg set to T and VWhat set to SelfAndOwnedElementTransitiveDown. IsExact is false, SortIt defaults to true, and the behaviour flags handle the unsorted switch. Nothing on that argument narrows the result by K_CONTASGN, so every assignment kind comes back. I plan to add an overload that also takes a nullable K_CONTASGN. When it has a value, it goes into argh.Kind as an int. The existing signature becomes a thin forward that passes null, so its telegram stays as it is now and current callers see no change. I prefer this to a new separate view routine because the telegram setup, sorting and flag handling all stay in one place. I am keeping behaviourFlags as the trailing params array in both overloads, so overload resolution stays clear.

I still need to confirm two things. First, that the server honours Kind for this view; it probably does, since ARG_View already carries the field. Second, whether the public interface methods should expose the kind argument. The other impl files gaining AsgnKind setters suggest kind is now something callers manage. Tests should pin down three things: a null kind returns the same set as before, a given kind returns only elements with that AsgnKind, and the default sort order is kept either way.